Remove the WOV_FORCE_SOFTWARE_RENDER environment variable that today forces the app into software rendering no matter what the render probe found. Whether to render in software should depend only on what the probe sees: the render tier and the display adapter topology. The override adds a second way to reach software mode that telemetry cannot tell apart from a clean probe, because its decision carries no bad signal. It also carries its own test cases. The probe's decision, its telemetry and its fallback behaviour should otherwise stay as they are.

Right now the render probe builds a RenderEnvironment from the high word of RenderCapability.Tier and the display adapters it reads. It then calls RenderFallback.Decide, passing the value of WOV_FORCE_SOFTWARE_RENDER. That wrapper asks RenderModeDecider.Decide for its verdict. If the variable is "1" (ordinal match) or "true" (case-insensitive), it returns the same decision with ForceSoftware set to true and the decider's signals kept. The result is a decision that can say ForceSoftware with Signals of None, and only the doc comment explains what that means. I want the decider to be the only source of truth, so software mode always comes with a signal that says why.

The simplest route is to drop the wrapper and the constant, and have the probe call RenderModeDecider.Decide directly. I could keep Decide as a thin pass-through so callers don't change, but it would then add nothing but a level of indirection, so I remove it. The class summary also needs updating so it no longer mentions the override. Setting RenderOptions.ProcessRenderMode to SoftwareOnly when the decision asks for it, and calling EmitDecisionTelemetry, both stay as they are. Anyone who set the variable before loses that escape hatch. That is intended, but deployment notes or scripts that mention it probably still need a check.

The RenderFallback tests currently pass an override string. They should call RenderModeDecider.Decide directly and lose the "TRUE" row, since a healthy tier-2 PCI adapter can no longer be forced into software. The remaining rows should pin down three cases: a PCI adapter at tier 2 gives no forcing and Signals None, a ROOT\DISPLAY adapter gives NonWddmTopology, and tier 0 gives Tier0. I also need a project-wide search for any other use of RenderFallback.Decide or the variable name.